Several test suites each keep their own copy of the same world setup. Making the player from its prefab, registering the error tip and the yes/no confirmation dialog, building the wishies store panel, mounting platform storage in a temporary folder, and filling a prefab's private serialized fields are all written out separately in ActivityTests, QuestTests and SaveTests. The copies have already begun to differ. New tests that need any of these have to copy them again, or reach into another suite's private helpers. The shared world-building class should provide each of them once, so every suite sets up the same world the same way.

Today the ActivityTests and QuestTests both make the player the same way: they call World.RegisterPlayer, instantiate DataLibrary.Get().playerPrefab2, take its Player component and assign Player.instance. ActivityTests has a private ErrorTip helper and a private Fill that sets a non-public field by reflection. QuestTests has a private ConfirmationDialog and an internal static WishiesStorePanels. SaveTests mounts storage inline: it makes a "savetests-" temp folder, points Application.persistentDataPath at it, calls ServiceManager.CreateStorage, loads user settings, then loads OobletsTOC. It also has its own Fill calls and its own UI_ErrorTip panel.

The problem is duplication across suites. The copies already differ. ActivityTests' ErrorTip wires ContainedText by hand, setting the container and a "tmp" TextMeshProUGUI child. WishiesStorePanels depends on a QuestTests-local Meter helper. Any suite that wants the store has to reach into QuestTests.

I want each piece to live once on World, next to RegisterPanel, Child, Contained and CameraRig. MakePlayer wraps the three-step player creation and returns Player.instance. RegisterErrorTip uses World.Contained for the "text" label. I expect Contained builds the same container and text parts the hand-written version set up, but I still need to check that, since the tip's shaker and layout read textContainer. The tip also keeps the NewNewTest component. RegisterConfirmationDialog moves over as it is, including the "nuh" AltButtonJuice2 under the no button, because the dialog looks for that by name. Fill moves over unchanged and keeps its NonPublic | Instance binding flags, because the prefab fields it targets are private.

RegisterWishiesStore can't rely on QuestTests' Meter helper. So it builds the UI_LinearMeter under "meter" itself and gives it an Image "fill" child as meterImg, which is probably what Meter did. It uses fully qualified UnityEngine.UI and TMPro names so the World file doesn't pick up new using directives. It also registers the confirmation dialog and the error tip. Buying from the store probably opens one or the other, and a test should not have to remember to register them.

MountStorage needs more care. SaveTests loads user settings and waits for UserPrefsAreLoaded, but other suites only need the save index. So settings is a flag. When it is false, LoadUserSettings is skipped and the wait only requires mounted. When it is true, the wait condition also requires the prefs to be loaded. The folder argument is optional. A null folder gets a fresh GUID-named temp directory, which I'll prefix "gametests-" since it is no longer specific to saves. A folder passed in is reused, and SaveTests relies on that to restart into the same save. The method returns the folder so callers can keep it. The 10-second RunUntil bound stays as it was. SaveTests still has to clear MetaManager.userPreferences_preLoaded before mounting, because that static would otherwise carry one test's prefs into the next.

The callers need updating. That covers the NewGame helpers in ActivityTests and SaveTests and PlayerAndCamera in QuestTests. It also covers the ErrorTip, Fill and ConfirmationDialog call sites, and whatever calls WishiesStorePanels, which probably includes another suite since it was internal. The old private helpers go away. The existing tests are the check. The boulder test should still break the rock through the World.Fill-populated fields. The jobs' refusals should still open the error tip. SaveTests' save and restore round-trips should still reuse their folder and read their own prefs. Any store test should still render rows and open its dialog.